The main window opens several modal dialogs: the About box from two places, the Options form, and the GeODin export settings form. None of them are released after they close. Each open therefore leaks window handles and other resources for the rest of the session. Every such dialog should be freed once the user is done with it, including after a cancelled export.

Right now each handler creates the dialog with new, calls ShowDialog(this), and never releases it. A form shown modally is not disposed when it closes; it is only hidden. So AboutBox, OptionsForm and GeODinExportForm instances, with their handles and icons, stay alive until finalization. The simple dialogs only need Dispose called straight after ShowDialog returns. I'm not using a using block, to keep the edit small and the style the same as the nearby code. The export path is less simple. On the cancel branch I can dispose right away because nothing reads the form afterward. On the OK branch the code reads SoilClassificationStandard and UnitStandard from standardForm into the AGSFileImporter, and the export work continues after that. I want to release the form only after those values are taken. I'll queue the release through BeginInvoke with a MethodInvoker so it runs on the window's thread, and I'll comment that choice. I'll also check that nothing later in that block still touches standardForm.

Elsewhere, a form's constructor builds an Icon from a file. That icon should be disposed along with the form, or disposing the form still leaks it. It is worth checking the other dialogs for the same pattern. A test should confirm that the dialogs can be opened and closed again without errors. The project-load test, which closes error boxes through Application.OpenForms, still needs to pass.